The `_DCTDx9Events` event provider has no explicit `Finalize` teardown. Code that expects to call it, as with other COM event providers, can't. Subscribed event sinks then stay advised on the control's connection point, and the COM connection point is never released. Provide a way to fully tear these down.

The event provider keeps a COM connection point in `m_ConnectionPoint` and a list of `_DCTDx9Events_SinkHelper` objects in `m_aEventSinkHelpers`, each holding its `m_dwCookie`. Today it offers `Dispose`, but no `Finalize` entry point. This matters more now because the `_DCTDx9Events_Event` interface is being declared with `ComEventInterface` pointing at this provider type, and `CTDx9` is being exposed as the coclass interface. Event wiring will then route through the provider, and the cleanup path has to exist. I'll add a public `Finalize()` that takes the lock on `this`, unadvises every helper's cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields.

Because of the null check, a second call or a call before any sink was advised does nothing. Exceptions are swallowed so teardown never throws during shutdown, and the lock is always released in `finally`. A non-virtual method named `Finalize` probably draws a compiler warning about interfering with destructor invocation, and the GC won't call it, so callers must invoke it themselves. I'll still check how it sits beside `Dispose`. A test should advise two handlers, call `Finalize`, and confirm both cookies are unadvised, the connection point is cleared, and a repeat call is harmless.